The reflection helpers GetPrivate and SetPrivate in the ArcGIS extensions code hold the looked-up field in a variable named "r", which tells a reader nothing. Clearer local names are wanted so the code is easier to read and maintain, with no change in behaviour.

GetPrivate and SetPrivate both take the runtime type of the object as a TypeInfo and look up a field by name with BindingFlags.Instance | BindingFlags.NonPublic. They store the result in a local called "r" and then read the value from it or write the value to it. The logic is fine, but "r" hides the fact that the variable holds the FieldInfo. Calling it "field" says this directly, in both helpers. This matches a wider naming cleanup in the same namespace, where a loop bound called "num" becomes "lastChunkIndex".

This is only a rename. The binding flags, the lookup and the get and set calls stay exactly as they are. If the field name is wrong, GetField still returns null and the next call still throws, just as before. Adding null checks or error messages would change behaviour, so that is out of scope here. No new tests are needed. Any existing tests that cover these helpers should still pass unchanged.